Claiming idle sweep rewards charges the 209002 cost even when the player has already reached the daily sweep limit. The sweep then does nothing, so the player loses currency for no reward. Nothing should be charged unless the sweep is actually allowed.

Right now ClaimIdleSweepRewards first calls ItemModel.Instance.Cost for 209002, using the amount from ConstantConfig 1017. If that fails, it shows tip 1019 and returns. Only after the charge does it reset the per-day state when lastSweepDay differs from today, and then return early if sweepNum is at or above ConstantConfig 1016. So a call at the limit still takes the cost. The fix is to move the cost call below the day rollover and the limit check. The alternative would be to refund after the limit check, but that adds a second currency transaction and probably a second log entry. Ordering the checks so nothing is spent first is simpler.

The rollover has to stay before the limit check so a new day resets the count before it is compared. When the player is at the limit but cannot afford the cost, the call now returns silently and no longer shows tip 1019. A test should set lastSweepDay to today and sweepNum to the limit, call the method, and assert that the 209002 balance and sweepNum are both unchanged.